When a player taps the enchant purchase button and then presses Cancel on the confirmation popup, whether it is the limit-count notice or the price confirmation, the purchase screen never hears about it. Cancelling should cleanly end the attempt so the player can try again or carry on.

Right now both confirmation paths in EnchantPurchase call CashManager.Instance.ShowPopup with OnPurchaseOk as the OK callback and null as the second one. The "LIMIT_COUNT" popup gets the count text, and the other popup gets m_nPrice and m_nEnchants. Pressing OK reaches our code, but pressing Cancel only closes the dialog. Anything the tap set up before the popup opened is probably left hanging, and nothing records that the attempt ended.

The fix is to pass a cancel delegate, PurchaseCancel, in both calls, the same way OnPurchaseOk is passed. That keeps the two branches alike and uses the dialog's existing result slot, so there is no need to poll for the popup closing. I still need to check that PurchaseCancel only resets state and never charges or calls the server. A test using the shop test helper should press Cancel on each popup, then confirm the balances are unchanged and a second tap opens the popup again.